The RxControl sources and related forms carry many using directives that nothing references, such as DevExpress Layout view, printing-native, scheduler-native, charts and assorted iProCloud namespaces. This clutters the files and ties them to assemblies they don't need. The wanted outcome is only the imports each file actually uses, with no change in behaviour.

In this file the namespace iProCloud.iProControl.RxControl imports DevExpress.Printing.Core.Native, DevExpress.XtraGrid.Views.Layout.ViewInfo, DevExpress.XtraPrinting.Native, DevExpress.XtraScheduler.Native, iProCloud.RX.RXEsdPrint and iProCloud.RX.RXPopup. As far as I can tell, no type from them is used. They probably built up from IDE auto-imports and copy-paste. I am dropping them. I am keeping the ones the code plausibly relies on, such as the Grid ViewInfo, RichEdit, Utils and XtraEditors namespaces, iProCloud.RX.RXApi, and System.Security.Policy, which I leave for now.

I am doing the same cleanup across the sibling controls and forms, because the stale Views.Layout import is repeated in many of them. Deleting directives by hand, not by a blanket tool pass, keeps aliases like Common and MFilm intact. There are two edge cases. First, an extension method or an ambiguous type name could resolve differently once a namespace goes. Second, a designer-generated partial file could depend on an import. The only real check is that the solution still builds with no new errors or warnings, and that the forms open unchanged.